Two syncs of the same environment can start at the same moment and both get past the "already syncing" guard. The shared set of environments being synced is read and changed from several threads with no coordination. Starts and removals racing each other can let a duplicate sync run or leave the set in a bad state. Access to the set needs to be made consistent across threads.

Today the constructor checks `GTGlobals.EnvironmentsAtSync.Contains(environment)`, returns if the environment is already there, and otherwise adds it. Two threads can both see the environment missing, and then both add it and both go on to sync. The set is also changed in two other places: the no-license early exit and the `finally`-style cleanup. Those removals can happen while another thread is checking or adding. If the collection is a plain `HashSet` or `List`, which is probably the case, concurrent mutation can corrupt it, not just produce a logic race.

I'll make check-and-add a single step by taking a lock on the collection object, and take the same lock around each `Remove`. Locking on the collection itself is the simplest way to make every access site agree, as long as any other code touching `EnvironmentsAtSync` uses the same lock object. That other code still needs a look. A concurrent collection would also work, but `TryAdd`-style semantics would change the declaration in `GTGlobals`. The lock keeps this change to this file. The early `return` inside the lock releases it cleanly. The second constructor still bypasses the guard entirely, and I'm leaving that alone. A test should start two syncs of the same environment at the same time and confirm that only one proceeds, then confirm the entry is gone after it finishes.